Opening a device stream in asynchronous (overlapped) mode currently runs the same zero-byte read/write probe that synchronous streams use to check the handle's mode, which is unnecessary and unwanted for overlapped handles. Asynchronous streams should open without that probe. Separately, newly constructed streams should start with a defined 1000 read and write timeout rather than leaving the timeouts unset.

The constructor validates the access argument, records m_isAsync, m_canRead and m_canWrite, and binds an overlapped handle to the thread pool, throwing IOException if binding fails. It then always calls VerifyHandleIsSync, which issues a zero-byte read or write to probe the handle's mode. As the name suggests, that probe is about confirming a handle is synchronous. For an async stream it is probably the wrong check, and it also fires a real request on a handle that was only just bound. Guarding the call with !m_isAsync keeps the probe for synchronous streams and skips it for overlapped ones. I keep the probe inside the constructor and do not try to write a separate async-mode verifier.

The constructor also leaves m_readTimeout and m_writeTimeout uninitialized. I set both to 1000 next to m_isAsync so every stream starts with a known value. The property getters and wherever those timeouts are used still need a look to confirm 1000 fits their units. Tests should check that an async stream opens without the probe being issued, that a sync stream still runs VerifyHandleIsSync, and that ReadTimeout and WriteTimeout report 1000 on a fresh stream.